In local sessions, target attachments are positioned against a remote player only when that player is flagged as a bot. The check should follow whether the player is still connected, which is what that flag actually tracks, so attachments stay on connected, living players.

Right now TargetAttachment looks the target id up in roundManager.players during a local session. It repositions only if the player's IsBot is true and RespawnPending is false. Across the host code, that same flag gets cleared in ResetPlayer when a player leaves. It also decides who gets ghost messages and who is counted, so it really means "still connected", not "is a bot". The name misleads readers, and a second boolean, IsSpectator, has a similar naming problem. I'm renaming the fields to StillConnected and ChooseInitialClass rather than adding new properties next to the old ones, so there's one source of truth.

In this file the logic stays the same: a connected, non-respawning player still gets the offset transformed by GetWorldMatrix. The wider rename has to reach every user, including the host loops, Projectile, ProjectileManager and the reset code. IsDown also turns into DataIsSyncd. A test should confirm that an attachment stops following a disconnected player and still follows a connected one.